Fetching leaderboards through the Android bridge leaks JNI global references. In both places where a Java list of leaderboards is turned into an array of LeadersBoard entries, every element gets a global reference that nothing ever deletes. Repeated leaderboard queries can therefore slowly fill the process's global reference table. The goal is for each returned entry to stay usable for as long as it is held, without leaving an extra global reference behind.

Right now, both loops call "get" on the inner array to obtain an AndroidJavaObject. They then call AndroidJNI.NewGlobalRef on its raw pointer and wrap that pointer in a second, new AndroidJavaObject, handing both the pointer and the wrapper to the LeadersBoard constructor. The comments explain this as keeping the element past the current JNI frame. The issue is that the AndroidJavaObject returned by "get" already owns a reference that lives as long as the wrapper does. The extra NewGlobalRef is never paired with a DeleteGlobalRef anywhere, so each leaderboard entry leaks a global reference. Each loop also builds a second wrapper for no reason.

The straightforward fix is to pass innerLeadersBoardJavaObject itself into LeadersBoard, together with its GetRawObject() pointer. The raw pointer stays valid for exactly as long as the entry holds that object. An alternative would be to keep the global ref and delete it in a finalizer or Dispose on LeadersBoard. That adds lifetime bookkeeping which AndroidJavaObject already does, so I prefer reusing the existing object. The same change applies to both loops, the array one near the top and the sized one further down.

What I still need to check is whether LeadersBoard, or anything that reads it, stores the raw IntPtr and uses it after the wrapper could be collected or disposed. The pointer is only valid while the entry keeps the wrapper, so that has to hold. A test should fetch leaderboards many times and confirm the global reference count stays flat, and that fields on the returned entries can still be read after the call returns.